The service keeps a single working copy and reuses it for every product, even when a product points at a different repository URL. A new version for such a product may then be branched and pushed to the wrong remote. Each product's version branch should land on its own remote, and the tests should cover a second remote.

The test fixture sets up one bare remote under its temporary root. It clones that remote into a seed folder, commits "v0" on master, and then starts the host. Every product the tests create points at that one remote, so nothing checks what happens when the working copy was cloned from somewhere else. The logic change makes the service discard a workspace whose origin differs from the product's repository URL. I need a second real remote to prove that.

I will add a second bare repository beside the first by bare-cloning the existing remote right after the v0 commit. That gives it the same master history without a second seed clone or repeated commits. Initialising an empty bare repository would leave it without master to branch from. The new remote sits under the root, so it is probably cleaned up with everything else. The test should create a product on this remote, set a version on it, and assert that the branch ref exists in the second bare repository. A freshly pushed branch is probably written as a loose ref there, so checking for the file under refs/heads should work.